Bzip2-compressed tarballs are not yet covered, so it is unclear whether the archiver recognises them. A .tar.bz2 file should count its entries like a plain tar or .tgz, even when renamed to a neutral extension such as .bin, so detection by contents must be pinned down.

The extension dispatch sends .GZ, .BZ2, .Z and .TGZ to TAR, but not .TAZ or a full .TAR.BZ2 name, so I am adding both to that chain. On the test side, the fixture already builds t.tar and t.tgz with bsdtar, and the only by-contents check is tar.bin. I want the same check for a bzip2 tar. So I build t.tbz with bsdtar -cjf from a.txt and docs, copy it to tbz.bin, and assert that GetObjectCount on the path alone returns 2, the same count the tar.bin case expects. The .bin name keeps the extension path out of it, so the test truly pins down content detection.

Content probing of an unknown file probably builds instances of several archiver types, possibly the UNLHA one. Both UNLHA constructors call UnlhaSetCursorMode without checking for the DLL. Where UNLHA32.DLL is missing, that call would likely fail before any check can run. I am guarding it with exist != 0, so the call is skipped when the DLL is absent. The path-only probe then still needs a look to confirm it reaches TAR cleanly.